The open-account debit card view model in BrasaRex.ViewModels.OpenAccOnline no longer builds. The card-status and debit-card-menu enums it uses have been renamed elsewhere in the project. Its links to the activate, adjust-limit, on/off, cancel and replace card pages also fail to resolve from this namespace. The project should compile again with this screen working exactly as before: the same status checks, the same pages opened for each menu item, and the same handling of the busy indicator. This matters because this one file blocks building the whole app.

This view model holds the current card status in a property typed as ZENDEREXCardStatus. ExecuteMenu branches on a ZENDEREXDebitcardMenu value. The Clicked command is a Command over that same menu type, and OnActivate passes ZENDEREXDebitcardMenu.Activate_Card to CheckCircuitBreakerDCard. The status enum has probably become JHWCardStatus and the menu enum JHWDebitcardMenu, so every one of these uses breaks at compile time. That includes the property, the method parameter, the command's type argument, the circuit-breaker call, and the comparisons against NEW_CARD, TRACKING, OPEN_CARD, LOST_CARD and REPLACED_CARD. I'll switch each one to the new type and keep the member names as they are. Before I do, I need to confirm the renamed enums still define those members, plus Manage_PIN, Change_Balance, On_Off, Card_Cancel, Card_Replace, History, FX_Alert and Activate_Card. I also need to confirm that cardStatusEntity.CardStatus now returns JHWCardStatus, or the assignment in UpdateDisplay won't compile.

The second problem is the page constructors. The code names them by partial paths: ActivateDebitCard.ActivateDebitCardPage, AdjustLimit.DebitcardLimitAdjustingPage, OnOffDebitCard.OnOffDSavingCard, CancelCard.CancelDebitCardPage and ReplaceDebitCard.ReplaceDSavindCard. The class lives in BrasaRex.ViewModels.OpenAccOnline. From there, a partial path like that is looked up under the view-model namespaces, not under the views. A using directive for BrasaRex.Views.OpenAccOnline would not help, because using directives import types, not nested namespaces. Writing Views.OpenAccOnline.<sub>.<Page> resolves through the enclosing BrasaRex namespace. It is the smallest fix that names the intended pages without adding imports that could make other names ambiguous.

I considered adding type aliases that keep the old ZENDEREX names pointing at the new enums. That would shrink this edit, but it would keep a stale name alive in one file while the rest of the project moves on. Bindings or XAML that refer to the enum would also stay confusing. A straight rename is clearer. I am deliberately leaving Resources.ZENDEREXResources alone. It is a separate resource class and nothing suggests it was renamed, so touching it would be an unrelated change.

Behaviour must stay identical. Manage_PIN, Change_Balance, On_Off and Card_Cancel return early and clear IsIndicatorRunning unless the status is OPEN_CARD. Card_Replace still opens for any status. Manage_PIN still shows the error alert for an expired or LOST_CARD card. Change_Balance still parses the limits with decimal.Parse, which throws on an empty or non-numeric value. I'm not changing that here, but it remains a known risk on that path. The rule that every exit must reset IsIndicatorRunning also still applies, and I should not disturb any of those resets.

Other places probably need a look as well. XAML that passes a menu value as a CommandParameter via x:Static, or that binds CardStatus through a converter, may still reference the old enum names. Those would fail at XAML compile time or at runtime instead of in this file. The rest of the project is getting similar compile fixes, such as renamed named arguments on TermandConditionsPage and UniversalQRScanPage and MenuUtils methods becoming static. So this file is one part of a wider effort to get the build green.

For tests, the main check is that the project builds. Beyond that, a test should confirm that the Clicked command, given a JHWDebitcardMenu value, reaches ExecuteMenu. It should check that a non-OPEN_CARD status on a guarded menu leaves IsIndicatorRunning false and navigates nowhere, and that Card_Replace navigates regardless of status. It should also confirm that a REPLACED_CARD status from UpdateDisplay still selects the replaced-card images.